The generated query helper for the customer view refers to operators that the `DataqueryOps` enumeration does not provide under those names. These are `DataqueryOps.Equals` and `DataqueryOps.In`, so the helper probably does not build. If it does build, equality filters are not tied to the intended operator.

Every Equals, EqualsNoCase and query-option method, and every static-list "in" method, should build a criterion with the enumeration's real equality and list-membership operators. Filters should behave exactly as before. Sibling report helpers have the same problem, either through bare numeric operator codes or through outdated member names, and need the same correction.

In `V_CustomerQueryHelper`, each string column has a matching set of methods:

- an Equals method, which calls `AddCriteria` with `DataqueryOps.Equals`;
- an EqualsNoCase method, which makes the same call with a trailing True;
- a query-option method, which branches on "C", "E", "SW", "EW" and "ENC";
- an "in" method, which creates a criterion through `NewQueryCriteria` and sets `op` to `DataqueryOps.In` before assigning `StaticInValues`.

The Decimal columns (`TT_Employee_ID`, `StoreLiveCloud_Cust_ID`, `Admin_Store_ID`) have only the Equals and "in" forms. Their Equals methods add a criterion only for numeric, nonzero input.

The cause is the names, not the logic. In VB, `DataqueryOps.Equals` most likely resolves to the shared `Object.Equals` method rather than to an enum member, so it cannot serve as an operator value. `In` is a reserved keyword. The related helpers I am fixing at the same time point to the real member names. They use `DataqueryOps._Equals` and `DataqueryOps.InQuery`, and they replace literal codes such as 0, 2, 1, 3 and 7 with `_Equals`, `Contains`, `Startswith`, `EndsWith` and `GreaterThan`. I will use those same names here so that every helper refers to the enumeration in one consistent way.

One alternative is to escape the keyword as `[In]` and leave `Equals` alone. That only works if the enum actually defines those members, and the other helpers show that the list operator is `InQuery`. Those helpers are also moving from `InStaticList` and a lowercase `in` to `InQuery`. Another option is to pass numeric codes, but that is exactly what the other files are abandoning, because a bare 0 or 7 hides which operator is meant. The least surprising fix is to use the named members directly.

The change must not alter behaviour, so I will touch nothing except the operator references:

- The Contains, StartsWith and EndsWith calls already use valid members and keep their True flag.
- Each EqualsNoCase call keeps its trailing True, so the only thing separating it from plain Equals stays intact.
- The guards are unchanged. That covers the Nothing/whitespace checks and the numeric, nonzero checks on the Decimal columns, which still give no filter for "0".
- The "in" methods still do nothing when `values.Count` is zero.

The query-option methods test "E" Or String.Empty before they reach "ENC" Or String.Empty. That ordering is outside this fix, so I will not reorder anything while swapping operator names.

I also need to search the rest of the project for other helpers that still use `DataqueryOps.Equals`, `DataqueryOps.In`, `InStaticList` or bare numeric operator codes. This generated pattern probably repeats across many query helpers, and a single leftover would probably break the build again. `CustsGroup` is the last column I am editing in this file. I should check whether anything after it also uses an "in" method or an Equals method with the old names.

A test should show that the helper compiles, and then pin down the criteria each setter produces:

- The Equals setter on `Ref_Customer_CD` adds one criterion with op `_Equals`.
- EqualsNoCase produces the same op plus the case flag.
- The query-option setter with "E" or an empty option yields `_Equals`, and with "ENC" yields `_Equals` with the flag.
- The "in" setter with a non-empty list yields op `InQuery` and carries the given `StaticInValues`; with an empty list it adds nothing.
- On a Decimal column, "007" and "7" both produce a single `_Equals` criterion with value 7, while "0" and non-numeric input produce none.